In the time-limited mode, the computer opponent misbehaves. It sometimes orients the block it places wrongly. It never picks certain tower blocks to pull. When it cannot find a suitable block, the game can hang. Its left/right placement choice is never actually random. The turn timer is not reliably stopped once a block has been placed. After a restart the mode can begin with the timer switched off. The AI should read the tower's real orientation, choose fairly among all blocks, and keep the frame loop responsive. The timer should stop and restart with each turn.

Most of the AI logic here reads `highestBlock.transform.rotation.y` and `.z` as if they were Euler angles. Those are raw quaternion components, which always lie between -1 and 1. Because of that, the test `rotation.z > -300 && rotation.z < -240` can never be true, and the AI always falls into the other orientation branch. Feeding `.y` into `Quaternion.Euler` as a yaw in degrees is also meaningless. The same mistake appears where the AI drops its kinematic block: `Quaternion.Euler(90, rotation.y, rotation.z + 90)`.

For the branch test I want an actual angle. The tower lays blocks at x = 90, and at that pitch the yaw and roll describe the same turn. So I first undo the pitch by multiplying by `Quaternion.Euler(-90, 0, 0)`. Then I take `eulerAngles.z`, which is in [0, 360), and subtract 360. The result lands in the -360..0 range that the existing -300/-240 bounds expect, so I can keep those bounds as they are. I will leave a short comment explaining this, since it is not obvious. The target rotations then use 0 for y. For the dropped block, I compose the highest block's rotation with a 90° turn about z instead of rebuilding it from components.

`highestBlock` is currently taken as the last element of `FindGameObjectsWithTag`, and that call does not promise any ordering. I will scan the array for the block with the greatest y instead.

Picking the random block has several problems:
- `(int)Random.Range(0f, blocks.Length - 1)` returns the last index only when the float lands exactly on its inclusive upper bound. The integer overload, with an exclusive upper bound of `blocks.Length`, covers every index.
- The layer-parity test takes a float modulo and compares it with exactly 0, which almost never holds for positions built from 0.31 steps. Truncating to int before the `% 2` gives a real parity check.
- `while(true)` can spin forever if no block qualifies. Since this is a coroutine, I will count attempts and `yield return null` after every `blocks.Length` misses, so each frame gets a bounded amount of work.
- `Random.Range(0, 2)` returns 0 or 1, so `j <= 1` is always true. The test should be `j < 1`.

Timer handling has two bugs. `StopCoroutine(TimeLimiter())` builds a new enumerator and stops nothing, so I will keep the running enumerator in a field and stop that. Both places that start the limiter should assign to this field. `isTimeLimited` is static and survives a scene reload, so `Awake` has to reset it to true.

In the block-enabling loop, the `else` branch turns every `SetBlockOnTop` back on even while the selected block is still being set. I will guard it with `!settedBlock...thisSetting`.

The sibling commanders share this code and need the same fixes. Where their loops differ slightly, they also get a `break` after re-enabling. I will apply the same fixes there.

Tests should cover several things:
- `highestZ` for blocks rotated to -270 and to -180 about z at x = 90 falls on the right side of the bounds.
- The picker can return the last index.
- A tower with no eligible block yields instead of freezing.
- Both placement sides show up.
- Stopping the limiter really stops the countdown.
- Layer parity is correct for blocks at stacked heights, which is worth checking because truncation is sensitive to small float errors.